The inventory does not work on a touch device. When the scene opens, the bag and shop panels, the item detail panel with its buttons, and the buy/sell confirm box have no layout. Bag items cannot be picked up with a finger, moved to another slot or dropped on the hero to equip them. The phone's back button does not bring up the quit dialog. Equipment stats are not totalled until something else triggers it. I want the bag, shop, equip-by-drag, stats and quit flows to work from the first frame with touch input, so they can be played and tested end to end.

Right now `Start()` only sets `grid` from the screen width, calls `startSet()` and calls `CreatePages(this)`. Every layout rect the drawing code relies on is never given a value. That covers `npcArea`, `statsArea`, `npcItemArea`, the item icon and title areas, the item button, and the confirm box with its yes and no buttons. The page indents, `tabButtonHeight` and `tabButtonMaxWidth` are also never set. So the panels probably draw at zero size or in the corner. The hero is never registered as a drop target, and the equipment totals are not computed up front. Nothing reads touches at all, so dragging is impossible, and Escape does nothing.

I will lay out every area in `Start()` in units of `grid`, so the layout scales with screen width. The shop grid occupies 332 by 332 units below a 42-unit strip. The bag is that same area shifted 692 units right, which matches the `+ 692*grid` offsets the OnGUI code already uses for the bag-side labels. The stats, item and button panels are anchored to `Screen.height` so they sit at the bottom. I also set `screenFinger` and `screenTalker` to the rabbit pelvis transform and assign `testInventory`. For equip-by-drag I wrap `hero.collider` in a `ColliderDragTarget` that calls `ItemDroppOnHero`, register it with `AddCustomDragTarget`, and call `equipSum()` after `startSet()` so the stats are correct before the first frame.

For input I am adding an `Update()` rather than relying on mouse drag handling. The touch position has to be flipped into GUI space, using `Screen.height - y`. It also has to be checked against both the active page's drag targets and the custom ones, such as the hero. `Update()` first keeps `IsActiveTabPage` in sync with `ActivePage`. Escape sets `quit` and stops time, and this runs before any early return so the back button works in any state. All drag handling is skipped unless `guiBtAction.gameStop` is set and no bag confirm is open, so touches during play or inside a dialog don't move items.

On `TouchPhase.Began` I take the slot id under the finger and split it into `touchSlotX` (id / 10) and `touchSlotY` (id % 10). I record the icon name in `selectBagItemString` and set `selectBagItem` to `click`, so a tap also selects the item for the detail panel. During movement I send left and entered notifications when the target under the finger changes. On `Ended` the drop counts only when the target exists, holds no item and accepts it. Then the old target gets `OnItemRemoved` and ownership moves. Otherwise the item aborts back to its slot, so dropping on an occupied slot never overwrites anything. One edge case is a touch that is cancelled rather than ended. That drag stays pending until a frame with no touches, and then it is aborted the same way, so nothing is left stuck.

Getting the flows playable also shows up two bugs in the shop code that I'm fixing alongside. When an item's second damage range is displayed, the label in front of it uses `i5`, and it should use `i8`. Buying a skill the player already owns should refund the price, because `BuyAndEnoughWipi` has probably already deducted it at that point.

Tests should open the bag with the action button, then drag between slots and check the saved bag layout. They should drop an item on the hero and see it equipped, and drop onto an occupied slot and see the item return to where it was. They should release with no target and check the drag is aborted. Pressing Escape should open the quit dialog and pause the game. The HUD should show totals that `equipSum` has already computed.